The simple order list view model never gets wired up, so the screen cannot show the account's orders. It should list them two to a row, with an odd last order leaving the right half of the row empty. The list should also follow the filter panel's result the way the base list's refine panel does. Cancel popups opened from a cell must come up in the list's own context.

The class declares `_pairList` and `_filterVM` and relies on `postVMsg` and `@this`. `kvoToCellVM` hands each cell the list's message sink so that cancel popups open from the parent's context. But nothing here creates any of these or links them to `ResultList`. The pair collection therefore never fills, and the sink the cells are given is probably unset. I'll add a constructor that builds `@this`, the `PostViewMessageHandler` sink, the empty pair collection and the filter VM. It then hooks `ResultList`'s collection-changed event to `RebuildPairListHandler` and subscribes `EvtRefineExecuteResult` to the filter's `OrderRefineExecuteResultEvt`. I'll wrap the collection-changed hookup in an F# event built from the subscribe/unsubscribe handlers in `App.OrderFlow.OrderListHandlers` rather than a plain `+=`, so it matches how the rest of that handler set is plumbed.

Rebuilding the whole pair list on every change is simpler than patching rows in place, and it keeps pairing correct after removals. I need to check that the rebuild clears and re-pairs, and that an odd count leaves `CellRVisibleSub` false. A test should place two orders (a market buy and a limit sell at 1300), register the settings managers, activate the list and wait for one row. It should then assert that the right cell is visible, that the left cell's `OrderUnitQty` reads "2" (200 shares in a 100-share unit), and that the right cell's `CanCancelOrder` reads "True".